Feature lines built from a path of pipes can only be joined into one line when they run all the way to the structures. Users want them to stop at each structure's inside wall and still be joined across the structure. The network-mode test has to follow this.

Today `CreateFeatureLinesOfParts` takes `joinFL`. When it is true, each pipe's line runs to the pipe's ends. When it is false, the line is cut back by the start and end structure widths. `joinFeatureLines` only links lines whose ends meet in plan within 1e-6, and gives up with ObjectId.Null otherwise. So joining and trimming cannot go together. I am changing the parameter to `trimInsideStructures`, so trimming happens when it is true. The joiner will then take the line with the nearest end each time and bridge any gap, which joins trimmed lines across a structure.

This inverts the meaning of the yes/no question the command probably asks before it calls this method. The network-mode test `FeatureLineFromPipesDrawsALineAlongEachPipe` answers that last prompt "Yes". To keep untrimmed lines along each pipe, its answer now has to be "No". I should check the command's prompt wording and default against this. The path test should pin down the trimmed, joined points: "10.6,50", "49.4,50", "50.6,50", "89.4,50".